The main menu tests cannot pin exact results because the server draws skill cards at random. The lottery test checks one of two outcomes depending on whether the last card came out gray, and the skill test only checks that the piece count is not "0" after resolving. The first-fight test also fails early: it asks the client to wait up to 150 seconds for the death dialog, but the test gives up after 60. I want the tests to get the same draws on every run, assert exact values, and wait as long as the fight needs.

The lottery test reads the owned skills, the skill pieces and the gold after the draws. It then branches on the quality of the last card, `kLast`. If the card is gray, it expects pieces to be non-zero and gold to be "1700", because the card was resolved for 50 gold. Otherwise it adds the card to `kDrawn` and expects "0" pieces and "1750" gold. Both outcomes pass, so the test never shows which path the game took. The skill test is weaker still. After auto-push and a gold resolve, it returns to the owner screen and only asserts that the pieces text is not "0". The first-fight test sends `waitfor UIFight_RoleDead/Button_Confirm 150`, but `WaitFor` gives up after a fixed 60 seconds, so a long fight fails the test while the client is still waiting.

The root cause is randomness on the server. I'm starting the test server with `--seed 1`, so each run draws the same cards, seeds and NPCs. With that in place, the branches are dead weight. For this role the seed gives training dummies only, so I assert that the last card's `iQuality` equals `FIGHT_SKILL_QUALITY.Gray`, then assert non-zero pieces and "1700" gold. The `Assert.Equal` of `kDrawn` against `kOwned` stays after it. I could have kept the branches as a guard against the seed changing, but then a change in draws would pass silently. A direct equality on quality fails loudly and explains itself.

For the skill test, the seed gives six dummies of one kind, and four of them are resolved. I'll read `UIMainResolveSkill/Text_SkillPieces` on the resolve screen, right after the wait and before Return, and expect exactly "40". That ties the number to the resolve itself, not to whatever the owner screen shows later. I'll also add a comment naming the seed's assumption, so whoever changes the server's draws knows why these numbers hold.

For the timeout, `Game.WaitFor` gets an optional seconds argument that defaults to 60, so existing calls keep their behaviour. The first-fight test passes 150 to match what it sent the client. The fight tests in the other class move to a lower speed and a 300-second wait, and they use the same argument. The tests should pin down the gray last card with "1700" gold, the resolve screen's "40" pieces, and a death-dialog wait that lasts as long as the client's.